When a managed hardness layer has equal min_hardness and max_hardness, normalising a track point's hardness divides by zero. This produces NaN or infinity instead of a usable value. A zero-width range should normalise cleanly to 0 so downstream display and calculations stay sane. The -1 "no value" result should stay as it is.

Today the method gets theval from layer.AdjustValue using the point's stored hardness and adjusted depth. It returns -1 when theval is -1. Otherwise it returns (theval - min_hardness) / (max_hardness - min_hardness), looked up from _HardnessLayers.HardnessLayers by bottom_type. The existing comment already admits that equal min and max divide by zero. In double arithmetic that gives NaN (0/0) or ±infinity rather than an exception, and the bad value then leaks into whatever consumes the normalised hardness.

I'll compute the range once into a local. The -1 sentinel check stays first, so "no value" still wins. When range is exactly 0, I return 0. I'm choosing 0 rather than, say, 0.5 or 1 because a degenerate range carries no spread, and the bottom of the scale is the natural default. Clamping isn't part of this.

A test should pin down three cases: min == max gives 0 and not NaN, theval == -1 still gives -1 even with a zero range, and an ordinary range still normalises as before.